Looking up visitor feedback attachment types by Description never finds rows whose Description is NULL when the caller passes "null". The uniqueness check therefore reports no match even when a NULL-description row exists. Passing "null" should find those rows, and ordinary text lookups should behave as before.

IsTitleUnique already treats the string "null" (in any case, via ToLower) as a sentinel: it skips the length check for it. The query, though, always appends " = " plus Utils.SingleQuotesExceptNull(Description). That helper probably emits a bare NULL for this input, so the query ends in "Description = NULL". In SQL that comparison is never true, so NULL rows are silently missed. The same pattern sits in many other lookup methods in this namespace, and I'm fixing them all the same way so they stay consistent.

I could change SingleQuotesExceptNull itself. But it returns only the value, not the operator, and other callers probably use it in INSERT and UPDATE statements, where a bare NULL is correct. So the operator has to be chosen at the call site. When Description.ToLower() equals "null", I emit " IS NULL". Otherwise I keep " = " with the quoted value, which leaves non-null lookups unchanged. A test should check three things: "null" and "NULL" both return the NULL-description rows, and an ordinary string still matches exactly.